The private-message sending methods and the Redis cleanup routine use names that hide what they hold. In the two send methods, the variable that carries the sender's display name is called `senduserid`, the trimmed login name is `ff`, and there is an `ff1` for its upper-cased form. In `deleteRedis`, four expiry settings are just `number1` through `number4`, and `number4` is passed before `number3`. This makes the JSON payload and the cleanup calls hard to review and easy to get wrong. Rename these locals so each name says what it holds, with no change in behaviour.

Today the first send method trims `sendLogname` into `ff`. If `sendusername` is empty, it upper-cases `ff` into `ff1` and queries `tbl_user` on `UPPER(logname)`. It then takes the `name` column into `senduserid`; otherwise `senduserid` is simply `sendusername`. `ff` also goes to `setredis` and `joinChan`. Both payload strings put `ff` under `SenderUserID` and `senduserid` under `senderNick`. The second method, which takes a websocket id from its caller, follows the same pattern with the same names. Calling the display name "userid" is actively misleading: `SenderUserID` in the JSON is the login name, not that variable.

The fix is a rename and nothing more. The login-name variable becomes `senderLogname`, and its upper-cased copy becomes `logNameUpper`. The display name becomes `senderNick`, which matches the JSON key it fills, so a reader can check the payload by eye. I keep the separate declarations initialised to empty strings rather than folding them into single assignments. That keeps the change mechanical and the control flow identical. I also leave the long string-concatenated JSON alone. Moving it to a serializer would be a bigger change that could alter escaping or key order, and this task is about naming only.

In `deleteRedis`, the defaults are 0, 20, 20 and 0, and the comments mark the first as PC expiry days and the fourth as mobile expiry days. They are overwritten from `day_pc`, `number_pc`, `day_app` and `number_app`. The calls to `ImHelper.DeleteRedisExpireData` pass (number1, number2) for device "1" and (number4, number3) for device "2". That crossed order looks like a bug at first glance, but it is correct, because number4 is the app days and number3 is the app count. Renaming to `pcDays`, `pcNumber`, `appNumber` and `appDays` makes this obvious, and the call sites then read (pcDays, pcNumber) and (appDays, appNumber). I keep each default value and each column mapping exactly as it is. That includes the stray doubled semicolon and the existing Chinese comments.

The care point is making sure every use is renamed and no old name survives in the three payload strings. Each string mentions the login name twice and the nick once. A missed spot would be a compile error, which is fine, but using the wrong new name in the wrong slot would not be caught by the compiler. For example, putting `senderNick` under `SenderUserID` would silently change what the server receives. I go through each of the three concatenations and check each slot against its JSON key.

Since these are locals, nothing outside the methods is affected. Method signatures, parameters such as `sendLogname` and `sendusername`, and the helper calls stay the same.

For tests, a characterisation check should capture the posted `parame` for both methods, in both the looked-up-nick and supplied-nick cases. It should assert that `SenderUserID` equals the trimmed login and `senderNick` equals the resolved name. It should also check that `setredis` and `joinChan` still receive the trimmed login. For `deleteRedis`, a check should confirm that device "1" gets the `day_pc`/`number_pc` values and device "2" gets the `day_app`/`number_app` values. The 0/20/20/0 defaults should still apply when the settings query returns no rows.